When the per-bucket S3 lookups for encryption, versioning or public access block fail, the S3 import crashes with a null reference. The failure is already logged, so the import should keep the bucket with that value left empty and carry on.

In the loop over listed buckets, I call GetBucketEncryption, GetBucketVersioning and GetPublicAccessBlock, then read .Rules, .Versioning and .Configuration straight off their results. ExecuteServiceAction logs a failure and returns null, and the existing comment admits this. So any failed call throws a NullReferenceException, and the whole bucket pass dies instead of moving on. A refused proxy connection is enough to cause it.

The smallest fix is null-conditional access on each of the three results. A failed lookup then leaves that bucket property null, and the other two lookups still run. I'd rather not throw or skip the bucket, because the error is already logged and the rest of the bucket data is still useful. I'll reword the comment to match. A test should point the proxy at a closed local port so every call fails, then check that the bucket survives with EncryptionRules, Versioning and PubAccessBlockConfig all null.